When a user flips through the card designs in the business card editor and sends one, the recipient gets the design index that the shared draft happened to hold, not the design currently on screen. The sent card should carry the design the sender actually chose.

Right now ShowCard instantiates and tracks the visible design through CurrentCardIndex, but nothing ever copies that value into Data.CardIndex. SendCard passes Data straight to ChatService.SendHiddenPrivate, and the receiving BaseCardActivity<T> picks it up by type from ChatService.DataEvents. So the outgoing payload carries whatever CardIndex the shared draft already had. The doc comment on ShowCard even describes this gap as if it were intended.

I could keep Data.CardIndex in sync inside ShowCard on every page change. But the only place where the value leaves this view is the send, so I'll set Data.CardIndex = CurrentCardIndex right before SendHiddenPrivate and drop the misleading comment. That way the index can't drift whatever path led to the current card. A test should open the editor with more than one design and move to a card other than the first, using the previous/next buttons. It should then send and check that the receiving side renders that design, for example by the recorded image width.